The documentation and parameter names of PrepareUserMessageModel on the user message factory do not say what the two boolean flags actually control. Callers cannot tell which parts of the model get filled. The signature and summary should describe the real effect of each flag.

Today the factory interface declares PrepareUserMessageModel(model, userMessage, isReplying, isListing). Its summary only says that both flags default to false, that isReplying prepares a reply and that isListing is for list rows. As I understand the implementation, the flags do narrower things. One flag skips filling the compose form's select lists for list rows. The other prepares the attachment template of the reply form. The message itself only feeds the display fields when it is supplied. So I rename the flags to knockoutTemplate and redirect, and rename userMessage to message. I also rewrite the summary so it states what gets filled under each condition, including the null-message case.

I keep the defaults and positions the same, so positional callers still compile. Any caller that passes named arguments such as isReplying: must be updated. The implementing class should probably use the same names so named calls behave the same through the interface and the concrete type. Behaviour is meant to stay as it is. A test should check three things: with redirect set, the select lists stay empty; with knockoutTemplate set, the attachment template is prepared; and a null message leaves the display fields untouched.